When a Lua handler for a queued native message raises an error, the other messages queued for that frame should still be delivered. Right now one bad handler can probably cost the messages queued after it, so a single faulty script callback silently breaks unrelated notifications, downloads and block callbacks. Each message should be handled on its own, still in queue order.

The distributer behind CS.NativeMessageDistributer.sharedInstance() queues normal notifications, download progress and block-with-param entries, then hands them to the Lua callbacks during the update loop. The existing test queues 'a', a download, a block and 'd' on frame 1 and expects them in that order. It never covers a callback that throws. I believe an exception from a Lua delegate such as native_call_application_call_back escapes the drain loop. The rest of that batch is then probably lost, or left for a later frame behind entries queued after it. I still need to check which of the two happens.

The fix is to isolate each dispatch: catch the error for one message, report it, and carry on with the next. Wrapping the whole drain in one handler is not enough, because that still drops the tail. Putting the failing message back in the queue would replay it forever. Nothing else should change: Clear() on frame 2 must still discard only what is pending, and messages posted from another thread must still arrive on the next step.

For the test, I make the note callback assert that the name is not 'bad' and queue 'bad' between the block and 'd'. The expected log then reads "note bad" followed by "note d", "note e" and "note from thread". That pins down both that the failing handler actually ran and that everything after it was delivered in order.